Calls across the Composer services and common code carry casts that do nothing: upcasts to a type the value already has, casts on literals, and casts on null arguments. They add noise and hide the real types. Remove them without changing any behaviour.

In this service, the call to GetDesignComposite on the resolved IDesignCompositeManager casts visualCollectionoupProviderModel to CompositeModel first. That cast is probably redundant, though the null check just before would make sense whatever the variable's type, so it does not show that the variable already has a type that GetDesignComposite accepts. Related code elsewhere passes VisualModel and CollectionModel values to the same method without casting. If that holds, the cast compiles to nothing. I drop it. I keep the trailing "as DesignLocalCollectionVM", because that is a real downcast, and GetDataSourceFromModel needs the derived type.

Elsewhere the same cleanup covers casts on IFWObservableCollection event hookups, "as DesignLocalCompositeVM" where only base members are used, an int cast on a literal 0, and a typed null argument. One point needs care. Removing a cast can change which overload the compiler picks, or turn a runtime type check into a compile-time error. So I confirm the parameter type of GetDesignComposite, and the build must stay clean. The existing tests should still pass, since the runtime behaviour does not change.